The XACT wrapper classes are hard to read because of careless naming. In the audio engine, the global-variable getter and setter keep the looked-up index in a variable called xactName, which suggests it is a name and not a numeric index. Temporaries are named tmp, Dispose parameters are misspelled or capitalized ("Disosing", "Disposing"), and a doc comment on Update reads "call this function then getter/setter methods". The sound and wave bank classes also carry an unused using directive and an unused field. I want names and comments that say what things are, with no change in behavior.

In the audio engine, GetGlobalVariable and SetGlobalVariable both call XI_ENGINE_GetGlobalVariableIndex. They store the UInt16 result in xactName, check it against UInt16.MaxValue, the sentinel for an unknown variable name, and throw InvalidOperationException on a match. Otherwise they pass the value to the native get or set call. The value is an index, so calling it xactName misleads anyone reading the native call sites. I'll rename it to index in both methods. The category lookup builds an AudioCategory in a local called tmp, checks XactCategory against the same sentinel, and returns it. That local becomes category. The Update doc comment says "then" where it means "before", so I'm fixing that wording.

This has to stay a pure rename. I'm not touching the per-call index lookup, even though the comment there notes its cost. Caching the index would change behavior, and it's a separate decision. The sentinel checks, the exception types and the ArgumentNullException on a null name all stay exactly as they are.

The sibling classes get the same treatment in the same pass. In the sound bank, tmp becomes state in the in-use check and cuetmp becomes cue. The Prepare helper can return new Cue directly instead of going through a temporary. The misspelled Dispose(bool Disosing) becomes disposing. In the wave bank, Dispose(Boolean Disposing) becomes disposing, and the unused HRESULT hr field is removed. Both of those files also drop the unused System.Linq using. Before deleting hr and the using, I'll check that nothing else in those files references them. Because every renamed identifier is a local or a parameter, no public API changes. Existing tests of the engine's variable and category lookups, including the throw on an unknown name, should pass unchanged. Those are the checks that show the behavior is preserved.